Test classes all share one company database, so rows written by one class show up in another and can break assertions. Each test class should work against its own company database. Bill-saving helpers must still find the walk-in default customer in whichever database is in use.

The fixture now points each test class at a database named after the class through Use, and exposes the current name as Database. The Save helper in this file inserts the walk-in customer C90001 once, guarded by a single static bool. Once that flag is set, a second class working in a fresh database never gets the customer row. Its bills would then lack the default customer they expect.

I am replacing the bool with a static set of database names. Adding fx.Database to it both answers "first time for this database?" and records that it has been seen, in one call. I prefer this to re-inserting on every call, which would probably fail or duplicate under CUSTINSERT. It also beats resetting the flag from the fixture, which would couple two files. Returning to a database already used is fine, because Use only creates the database the first time. A test should save bills from two classes and check that each database has exactly one C90001.